CordList and MySerialPort each carry their own copy of the same "write this object to an XML file, return False on failure" logic. I want that duplication gone so both save paths behave identically. Any fix to XML saving then only has to be made once.

Right now CordList.SaveXML and MySerialPort.SaveXML each open a FileStream with FileMode.Create, build an XmlSerializer for their own fixed type, serialize Me, and return False if anything throws. The two bodies differ only in the GetType argument. I'll move that body into the General module as a function that takes the object and the path, builds the serializer from o.GetType, and keeps the same Try/Catch so that False is still returned when the file can't be written. Both SaveXML methods become one-line delegations. Neither class is marked NotInheritable, so in principle a subclass would be serialized under its runtime type, where before it used the declared type. I'll accept that. The existing callers probably pass exact instances anyway, though I still need to check.

In CordList, the System.Xml.Serialization import is then unused and can go. System.IO stays, because other code in the file may still use it. The helper fully qualifies IO and Xml.Serialization, so General needs no new imports. A test should save a CordList and a MySerialPort to a temp path and expect True and a readable XML file. It should also pass an unwritable path and expect False.